The dashboard controller is harder to read than it needs to be. Every action that sets the current shift on the report model turns a value that is already a number into text and parses it back. The controller also wraps plain variables in pointless parentheses when filling ViewBag. This noise repeats in many actions and hides what the code actually does. It also invites copy-paste of the same pattern. I want these assignments written plainly, with the same values reaching the model and the views as today, so that future changes to shift handling are easier to review.

Each action in this controller first resolves the current shift. If `shiftWorkDays` is not null, it assigns `_rep.Shift = int.Parse(shift.ToString())`. The same expression appears in the Index-style action, in the actions that build the limit data, and in the post handlers. One branch goes further. When it looks up shift 3, it assigns `int.Parse(shift.ToString())` directly. Otherwise it assigns `int.Parse(shift.ToString()) - 1`. The view-preparation tails then set `ViewBag.EmployeeName`, `gasStationCode`, `siteCode` and, in two places, `StatusTera` from `terra.status`, each wrapped in redundant parentheses.

The string round trip does no useful work. `shift` is filled from `shiftWorkDays.Where(...).Select(x => x.shiftid).FirstOrDefault()`, and `_rep.Shift` receives the parse result. So `shift` is probably already an `int` and `_rep.Shift` an `int`. Formatting an integer and parsing it straight back gives the same integer. It only adds an allocation and a parse call, plus a theoretical failure point. For negative values under an unusual culture, the formatted minus sign might not parse the way `int.Parse` expects. Removing the round trip can only remove that risk. It cannot add one. Before I rely on this, I still need to confirm the declared types of `shift`, `shiftid` and `_rep.Shift`. If `shiftid` were nullable, `FirstOrDefault` would yield null. The current code would then parse an empty string and throw. A direct assignment would not compile without a cast, and the compiler would tell me.

I could factor the repeated shift block into a helper method, since the code clearly invites it. I am keeping this pass mechanical on purpose. The branches around it differ slightly: the null fallback in the `else` arms and the shift-3 special case. Pulling them together would mix a behaviour-neutral cleanup with a structural change that needs its own review. I will simply assign `shift` directly, and use `shift - 1` where the subtraction is wanted. The parenthesised ViewBag assignments are pure syntax. Dropping the parentheses changes nothing at runtime, and it makes these lines match the surrounding `ViewData` assignments.

On edge cases, the shift-3 path keeps its existing behaviour. The comment there already notes that `FirstOrDefault` can produce 0, so the limit query runs with shift 0. That is unchanged by this cleanup, and I am not touching that logic here. The `shift - 1` branch still yields whatever it yielded before, including 0 or negative values when `shift` is small. The difference is that no text parsing sits in between anymore. The `else` branches after each `shiftWorkDays != null` check stay as they are.

Nothing outside this controller should need to change. The assigned values and the ViewBag keys are identical, so the views that read `EmployeeName`, `gasStationCode`, `siteCode` and `StatusTera` see the same data. Still, I should build the project, because any type mismatch surfaces at compile time rather than at runtime.

For tests, the point to pin down is that `_rep.Shift` still ends up as exactly `shift` when `shiftWorkDays` is non-null. In the branch that subtracts, it should be `shift - 1`, and the shift-3 path should keep producing the looked-up id. A test that calls an action with a stubbed shift source can check the model's `Shift`. A separate check can confirm that the ViewBag entries carry the same employee, station and site values as before.